The keyboard panel's style-loading code, and similar spots in other modules, carry casts that do nothing, such as converting a value to `object` when it is already typed that way. They add noise and draw redundant-cast warnings from the compiler and analyzers. I want them gone so the code reads cleanly and real warnings stand out. Style lookup and behaviour must stay exactly as they are today.

In the keyboard panel, the data grid setup and `SetStyle` read entries such as "UsDataGridCellStyle", "UsGridViewHeaderStyle", "MainGridStyle" and "ButtonCommandsStyle" from `MyVirtualKey.MyPanelStyle[name][key]`. Each result gets `as object` and is then stored in an `object` local. The inner indexer probably already returns `object`, as a resource dictionary does, so `as object` is a no-op. It cannot fail and turns null into null. Dropping it changes nothing at runtime. The later explicit casts to `System.Windows.Style` / `Style` stay as they are. I keep them on purpose: switching to `as Style` or folding the lookup into one expression is tempting, but `as Style` would quietly hand null to `CellStyle` or `UsGridStyle` instead of throwing on a wrong type. That is a behaviour change I don't want in a cleanup.

The same pass touches other modules: the `(double)` on `e.Value` and on `SpeedRealSimulation`, the `(int)` on `_SpeedSet`, the `(FrameworkElement)` casts on `MyGrid`, and the `(List<object>)` cast on `UsFrameworkComponents`. The `(int)` removal needs care. If `_SpeedSet` is not already an integer, the label would show a different value. Likewise the `(List<object>)` removal is only neutral if the property is already typed as that list. The declared types there are worth checking. There is little to test here beyond a clean build with fewer redundant-cast warnings. A quick check that switching styles still applies the grid, cell, header and button styles, and that the speed label shows the same text, is enough.